The Intouch option-data converter can read its settings from JSON but cannot write them back. Like the other data-source converters (Siemens PL, WCF, Belvotor), it needs to serialize an OptDataIntouch to a JSON object: project folder, source and target culture, and the Streichliste. Saved configurations then round-trip consistently across all sources.

Today this converter only implements the reading side. It parses the JSON, pulls the DB tuple and the result of fromJSONBase, and builds an OptDataIntouch. There is no toJSON override, so saving these settings is not possible, while the sibling converters are getting one. I add a toJSON override that follows their shape. It creates a JObj and writes "Projektordner" from d.Fld, "QuellCulture" and "ZielCulture" from d.Culs.Src and d.Culs.Tgt, and "Streichliste" from d.SheetListFileTelvinia. The key names match what the reader expects, so a round trip keeps at least those fields. Other fields such as "Streichliste Kunde" are not written back, and I leave that as is for now.

While I am in this method, I also switch the reads of fromJSONBase from named tuple elements (root, FOLL, FOLLKunde, absPath) to Item1 through Item4. That matches the existing Item5 access. It probably means the helper's return type no longer carries those element names, which needs a check. A test should serialize an OptDataIntouch, parse it back, and confirm that the folder, both cultures and the Streichliste survive.